The command-line driver for the game cannot reach the family (my clan) panel or the avatar edit panel. Buttons there either live on those panels or pass a number, such as which material was picked, so "click" answers "no handler". The "state" command also prints nothing about family members or eggs. As a result, egg hatching and the saving of the chosen avatar material cannot be scripted or checked. I want "click" to accept an optional number for such buttons and to reach those panels. I also want "state" to show which family members are unlocked and which eggs have hatched.

Today Click takes only a method name. It goes through a fixed list of handler types: GameplayClickHandler, MenuClickHandler, Menu and Popup. For each one it finds the live instance in the scene and looks for a public method with no parameters, using Type.EmptyTypes. The first match is invoked. If none matches, it prints "no handler for" plus the name. The command line passes only words[1], so anything after the method name is dropped.

Two things stop me from driving the family and edit screens. First, their handlers sit on FamilyPanel and EditPanel, which are not in the list. Second, some of their buttons carry an index. For example, the tests want "click MatButtonPressed 2" to pick avatar material 2, and a lookup restricted to parameterless methods can never find that. I want to keep the click command's existing form and add an optional trailing number. Inventing a separate command would grow the help text and duplicate the type search. The two new types go at the end of the list, so existing method names still resolve to the same handler first.

When a number is given, I look the method up with a single int parameter and pass int.Parse of the word. Without a number, the lookup is exactly as before. This keeps overloads apart: a method that has both forms gets the one that matches the arguments. A non-numeric argument will throw from int.Parse, not print "no handler". For a test driver that is acceptable, but it is worth knowing. A FamilyPanel only exists in MenuScene if the scene setup adds one to the clan menu, so that setup has to change alongside this. Scenes.Find will return null otherwise, and the loop will move on. The help string should mention the optional NUMBER.

For state, I add two four-character strings to the line that ends with avatar. One covers family members 1 to 4 and the other covers hatched eggs 1 to 4. Each position shows the digit if it is set, or "-" if not. They use Controller.IsFamilyMemberUnlocked and Controller.GetEggHatched, and these need Enumerable, so the file probably needs System.Linq imported; I should check. The rest of the state output stays as it is.

Tests should pin down two cases. In the first, an unlocked member's egg whose lay time leaves about two seconds is not hatched after the panel has run briefly. It is hatched after more time passes, and the next egg's lay time is then close to the current time and that egg is not hatched. In the second, "click EditPressed", "click MatButtonPressed 2", "click EditBackPressed" saves avatar index 2. The player's renderer should then wear that material's wings.